The filter settings dialog misbehaves after its layout's handler changes more than once. Each time, every checkbox, along with the OK, Cancel, All On and All Off buttons, gains one more copy of its click handler. A single click then runs the same handler several times, so checkbox grouping and grey-out logic and the dialog's confirm and cancel actions probably repeat. Each click should run its handler exactly once, however often the handler changes. Saved preferences should still be reloaded into the boxes and greyed out correctly every time.

Right now AwakeFromNib does three things in order. It calls LoadFilterDialog to put the saved preferences into the boxes. It then subscribes HandleCheckBox to the Activated event of every filter checkbox: the mark, monochrome, lock, rating, label and file-type groups. It also subscribes dialogOk, dialogCancel, dialogAllSelect and dialogAllCancel to the four buttons. Last comes a grey-out pass with a null sender. AwakeFromNib is called at the end of the method that sets the button images with appDelegate.SetupButtonImage. That method's own comment says it runs each time the layout's handler changes, so the full body of AwakeFromNib runs again on every change.

That repeat is the bug. The loading and grey-out steps are fine to repeat, since they only bring the box states back in line with the preferences. The `+=` subscriptions are not, because C# event subscription stacks. After the second handler change, every Activated event carries two copies of its delegate, and each later change adds one more. HandleCheckBox works out parent and child ticks from the current states. If it runs twice on one click, it can probably act on a state it has just changed. dialogOk and dialogCancel running more than once could probably save or close more than once. I haven't traced every side effect, but a handler running more than once per click is plainly wrong.

There are a few ways to fix this. I could move the subscriptions into the constructor, since the named controls exist once the initialisation call has returned. That would break the order the code relies on, though: the comment says preferences load before any handler is attached, and I'd rather not change the first-run sequence. I could also put a `-=` before each `+=`. That works, but it doubles a long block, and forgetting one line brings the bug back. A private bool field, eventsWired, is the plainest fix. It is false on the first call, gets set, and the whole subscription block runs inside it. Every later call skips the block, while LoadFilterDialog and the grey-out pass still run every time.

There is one edge case to check. On the first call, preferences still load before the handlers exist, just as before. On later calls LoadFilterDialog runs with the handlers already attached. If setting a checkbox state from code raises Activated, HandleCheckBox would fire during loading. I think Activated is probably raised only by user interaction, but that still needs a look at the checkbox control. The flag lives on the instance, so a new dialog starts unwired and gets its handlers once, which is correct. Nothing ever unsubscribes, which matches what happens today.

The only other thing to change is the comment above the AwakeFromNib call in the button-image method. It currently says loading and event wiring both run on each handler change. It should say that loading runs each time but events are wired only the first time. No other file depends on this.

A test should trigger the handler change several times on one dialog instance, then activate a single checkbox and check that HandleCheckBox ran exactly once. It should do the same for each of the four buttons, for example by counting how often dialogOk runs on one OK click. It should also confirm that after each handler change the boxes still match the stored preferences and that groups with no child ticked are still greyed out. That shows the guard stopped only the repeated wiring and not the reloading.